Changing tables from the in-game tools menu leaves the old table's screens behind. Afterwards the tools, cannon and room-info screens can each exist more than once, the tools menu can stay open, and the gold on the cannon screen may not follow the seat's gold. Only the new table's screens should remain, each once, with the menu closed, and the gold they show should move with the server as fish are won. Keys dropped by wins also need covering: the key page should show the same count the server keeps.

The base hotfix `Component` destroys its GameObject on dispose only when `ownGameObject` is set, meaning only when it created that object itself under "Global". A component marked [HideInHierarchy] sets its GameObject itself, and the in-game screens probably work that way. So when the old table's components are disposed on a table change, their screen objects stay in the scene. The new table then builds its own screens beside them. That would explain the duplicate `ui_ingame_tools`, `ui_ingame_cannon` and `ui_ingame_roomInfo` roots, the menu's `close_mask` still showing, and a gold label found by path that may belong to the dead screen and never updates.

The fix that matches the framework's own component is for disposal to destroy whatever GameObject the component holds, owned or not. Only clearing the reference and the flag stays tied to ownership. I could instead have each screen component destroy its object in its own Dispose. That spreads the same rule across many classes, though, and any one that is forgotten brings the leak back. I prefer to state the rule once in the base class and update its summary to say so.

The risk is a component whose GameObject is not its own to destroy. One component holds "Global", the program's root object, and destroying it would take every component's view with it. That component needs its own Dispose that clears `GameObject` before calling the base. I should look at the other places that assign a GameObject to a component for any more cases like this, such as shared or pooled objects that must outlive the component. Disposing twice should be harmless: the instance id check probably stops a second pass, and an owned object's reference is cleared after it is destroyed.

The first test enters a game, opens the tools arrow and presses change, then waits until the table id differs and `IsEnterTableFinished` is true. It asserts that each of the three screens appears exactly once as a root object, and that `close_mask` is not shown. It then fires at the fish until the server table's `Kills` goes up, stops firing, waits for the bullets to clear, and checks the golds agree. It also checks that the cannon screen's gold label reaches `GoldHelper.ToCommasNumber` of the player's gold. Looking the label up by path only makes sense once there is a single screen, so this also pins down that the new screen is live.

The second test raises the drop rate through `KeyWins`. It checks that opening the key page makes `CollectKeyInfo.TotalKeyCount` match the server's count, then fires until more than one key has dropped. After that it waits for the client count to catch up and reads the `Num` field on the reopened page. It restores the setting to 5 in a finally block so the other tests keep their rate. Both tests use generous waits, since play runs over many frames.